In the keyboard-elf warning item of the big-trade analysis view, the code, name and market text blocks are not laid out as intended. The market text should sit at the right edge, and code and name should follow each other on the left. Right now the docking has no effect on any of the three.

In the WarnKeyboardElfItem constructor, DockPanel.SetDock is called three times, but every call passes format_panel itself. Dock is an attached property that the parent DockPanel reads from its children. Setting it on format_panel only tells whatever contains format_panel how to dock it. The three TextBlocks keep their default dock of Left, so market_text doesn't end up where its call suggests. The existing comment even says so. The fix is to pass each child to SetDock before adding it: code_text and name_text get Dock.Left and market_text gets Dock.Right. The misleading comment then goes away.

The same mistake appears in sibling item classes, so I'm correcting those in the same way to keep them consistent. The other variant never docked its market text and needs a SetDock(…, Right) of its own. One thing to check is whether format_panel's LastChildFill setting affects where market_text lands. A layout test should assert that DockPanel.GetDock returns Left, Left and Right for code_text, name_text and market_text, and that format_panel no longer carries a dock value.